The numeric keypad control accepts a parsed entry without checking it against the range set by its two reference values. When those values differ, anything outside the span between them should be rejected. When they are equal, there are no limits and every entry should pass. This must hold whichever of the two values is larger. Separately, the control's disposal and double-buffering setup go through helper calls with unclear names, which makes them hard to read and check.

Today the control has `ValuesDiffer`. It compares `leftValue - rightValue`, through an unclear helper that is probably an absolute value, against a tolerance read from `BlobReader.ReadDouble(18424)`. Nothing uses that to bound an entry. I want a small predicate for a parsed value. If `ValuesDiffer()` is false, the two reference values count as equal and mean "no limits", so any value passes. Otherwise the value must lie within `Math.Min(leftValue, rightValue)` and `Math.Max(leftValue, rightValue)`, both ends inclusive. Using min and max, rather than assuming left is the lower bound, keeps the check correct when a caller supplies the values in reverse order. I reuse `ValuesDiffer` instead of writing a second equality test, so "no limits" means exactly what the existing tolerance says.

There are edge cases. A NaN value fails both comparisons, so it is rejected whenever limits are active. Values exactly on either bound pass. Reference values closer together than the tolerance are treated as no limits, even if they are not bit-for-bit equal. Where the parsed entry is accepted still needs a look, so that the new predicate is actually consulted there.

While I'm in this file, I'm replacing two opaque helper calls with their plain forms. The call at the end of `Dispose` becomes `base.Dispose(disposing)`, and the boolean passed in setup becomes `DoubleBuffered = ...`. I believe these are equivalent, but it is worth confirming. Tests should cover equal references accepting anything, reversed references, inclusive bounds, out-of-range rejection, and NaN.